Our wrappers for parameterless native methods and constructors each declare a local argument-array pointer set to null, sometimes with a cast, and then pass it straight to il2cpp_runtime_invoke. This happens across many classes, including GameStrategy, GardenData and the static AddNewPlantOutOfGarden and GetPlantType. The local holds nothing and only makes readers wonder whether an argument array is meant to be filled in. We want these call sites to say plainly that no arguments are passed, with behaviour unchanged. The explanatory comments and exception handling should stay as they are.

Right now every zero-argument wrapper in this file follows the same shape. It declares `void** args = null`, then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, an instance pointer and `args`, and gets the exception back through an out `nint`. The instance pointer is `Il2CppObjectBaseToPtrNotNull(this)` for the constructors of GameStrategy and GardenData, and `0` for the static methods AddNewPlantOutOfGarden and GetPlantType. After the call comes `Il2CppException.RaiseExceptionIfNecessary`, and where there is a return value it is unboxed through `il2cpp_object_unbox`. The local `args` is never written after it is declared, so it is null every time.

Nothing is broken at runtime. The problem is readability and consistency. A named local that is always null reads like a placeholder someone forgot to fill. Some sibling files make this worse with an `IntPtr*` or `nint*` local that then has to be cast to `void**` at the call, and the names vary: `args`, `param`, `intPtr`, `arguments`, `extraParameters`. The comments above some of these calls already say no argument array is passed, so the code should say it too.

My fix is to pass the `null` literal directly in the argument-array position and drop the local. I considered a shared static null pointer, or a small helper wrapping the zero-argument invoke. A helper would hide the method-info pointer and out-exception pattern that every other wrapper uses openly, and it would add a name to the surface for no gain. A literal `null` converts implicitly to `void**`, so no cast is needed, and the call reads the same whether the original local was typed `void**` or `IntPtr*`.

The semantics stay identical because the value passed was already null. In AddNewPlantOutOfGarden and GetPlantType the instance argument stays `0` and the result is still unboxed only after `RaiseExceptionIfNecessary`, which keeps the ordering the comment there insists on. In the constructors, `Il2CppObjectBaseToPtrNotNull(this)` is untouched. The comments that sat around the removed local have to keep making sense once the declaration is gone. The ones in this file describe the invoke call itself rather than the variable, so they can stay in place. I need to make sure no comment ends up pointing at a variable that no longer exists.

The same edit applies in the other wrapper files: Grid, FloatPlants, TowerData, TypeMgr, CustomBlockData, LoonManager, the nested `__c` in Leader_UltimateGatling, SubtractionHandler, and the several StateMachineBehaviour subclasses such as DefaultStatus and BigGatlingRaised. In each one I remove the null local and its cast and leave the surrounding exception handling alone. Some of those files still declare a separate exception local up front, and some capture an unused invoke result. Both are beyond this cleanup, and I'll leave them. Other wrappers across the project probably have the same pattern and still need a look.

For tests, what matters is that behaviour holds. Constructing one of these wrapped types should still run the native constructor and throw a managed exception when the native side throws. AddNewPlantOutOfGarden should still return the unboxed bool, and GetPlantType the unboxed PlantType. A build is the main check, confirming that `null` binds to the `void**` parameter in every overload used. Beyond that, a smoke test that instantiates a couple of these types and calls both static methods would pin down that nothing shifted.